Parts of the FMath helper are cluttered with noise that makes the geometry code hard to read: a temporary array built only to copy its values into another array, a parameter aliased to a second local name, redundant casts, a log string stored in a throwaway local, and a scale factor written as a long unexplained decimal literal. I want this tidied so the intent is obvious to anyone reading it, with every computed value, returned array and log message exactly as before. Nothing about the numeric results may change, since callers rely on them.

The point-finding code near the top ends by building a two-element array from resultX and resultY and then building a second array that copies the first element and negates the second. Only the second array escapes. The comment already tells the reader that y comes back negated, so the intermediate array adds nothing. Returning resultX and 0.0 - resultY directly is the same value in the same order, and keeping the explicit 0.0 - form means the sign behaviour stays identical.

Several casts to double are redundant. padding is computed as 0.01 times (double)(upCount + 1), and the centroid loop divides by (double)(i + 1). In both places the other operand is already a double, so the int is promoted anyway and the result does not change. Dropping the cast also helps the comment about padding being absolute read more clearly. The other file's Screen.sleepTimeout assignment has a similar explicit int cast on SleepTimeout.NeverSleep that I am dropping at the same time.

The constant needs the most care. distances[k] is multiplied by 0.0010000000474974513. That number is exactly the single-precision 0.001 widened to double, so writing 0.001f gives the same value once it is promoted. Writing 0.001 as a double would not be the same: it would shift every distance slightly, and that matters because the values are later rounded with Math.Round and fed into MathFour. I keep the float literal on purpose so the computation is bit-for-bit unchanged, and the existing comment about undoing the DataProcessing scale still applies.

FindCircleCircleIntersections takes a parameter named a and immediately copies it into radii. I am renaming the parameter to radii and dropping the alias. The body keeps the same meaning because radii already referred to the same array. The final C1 to C4 log builds a string into text and then logs it, so I pass the formatted string straight to WriteLog. In the other file, the b parameter of RestrictPlayerControll is renamed to restrict for the same readability reason, and an unused PointerEventData local in GetCilckGameObject2D is dropped.

A test should pin behaviour, not structure. For fixed inputs I would assert that the point-finding routine still returns the same x and the negated y, that the iterative shrink loop stops at the same upCount, and that the rounded corner distances passed to MathFour match the prior values exactly. The last check is the one that would catch someone replacing 0.001f with a plain double literal. I would also compare the logged strings, since the format and argument order are meant to stay the same.